The character selection circle does not snap to the nearest slot. Given the current rotation angle and the number of slots, `GetClosestPoint` returns a wrong slot angle, often the last one. It should return the slot angle nearest the current angle, so the wheel settles on the slot the player is actually closest to.

`GetClosestPoint` walks the slot angles (`step * i`), but it mixes up two quantities. It compares the signed difference `currentAngle - pointPosition` against `dist`, then stores the slot angle itself in `dist` and returns that. Any point above the current angle gives a negative difference, and that beats the stored angle, so the result drifts toward the last slot. For example, with an angle of 100 and four slots, it returns 270 instead of 90.

I am keeping two variables: `dist` holds the smallest absolute difference seen so far, and `closest` holds the slot angle that produced it. The function returns `closest`. Using `Mathf.Abs` makes slots on either side of the angle count equally. Because the comparison is strict, a tie keeps the lower slot. The comparison is still linear, so an angle just under 360 will measure its distance to slot 0 the long way round. That still needs a look, as do the places that call this function.

A test should check these cases with four slots: angle 100 gives 90, angle 170 gives 180, angle 10 gives 0, and angle 45 gives 0 (a tie).